A statement followed directly by `ensure` should not raise a "semicolon expected" error. The parser's check after each statement should accept `ensure` as a list-closing token, the same way it accepts `end`, `else`, `until`, `finally` and `except`. This keeps valid code from being rejected.

After each statement the parser tests the tokenizer's current token against a set of closers: Semicolon, End, Else, Until, Finally, Except and Ensure. Unless separatorOptional is set, any other token makes it report OpCode.SemiColonExpected. The Ensure comparison reads Tokenizer.Token, but `ensure` is probably a soft (contextual) keyword. In that case the tokenizer reports it as an ordinary identifier in Token and exposes the keyword kind only through SoftToken. The comparison would then never match, and a statement right before `ensure` is flagged.

The narrow fix is to test Tokenizer.SoftToken for Ensure and leave the hard-keyword checks on Token. I won't make `ensure` a reserved word, because that would break identifiers named `ensure`. One edge case is a statement that really ends at an identifier called `ensure`. That identifier would now satisfy the check, which is acceptable because the following block parse decides what it is. I still need to confirm that SoftToken is populated at this point and how the ensure block consumes it. A test should parse a block whose last statement has no semicolon before `ensure` and expect no error. A second test should check that a missing semicolon between two ordinary statements is still reported.